The parameter of GetFiles is named FileName, but it is actually a search pattern with wildcards, matched across all subfolders of the user's Personal folder. Callers reading the signature may pass a plain name or path. The name and doc comment should say that it is a pattern.

GetFiles takes a string called FileName and hands it straight to DirectoryInfo.GetFileSystemInfos as the search pattern, with SearchOption.AllDirectories, rooted at the Personal special folder. It collects full paths and returns an empty list if the search throws. The doc comment has to explain that "FileName is a search pattern", so the name itself is misleading. A caller seeing GetFiles(FileName) could reasonably pass a full path or expect an exact match. A path would probably make the search throw and quietly come back empty.

I'm renaming the parameter to SearchPattern and trimming the comment so it no longer apologises for the name. I'm not adding validation or a second overload, because the behaviour is fine and only the wording misleads. The rename touches only the signature and the one use inside. Positional callers are unaffected, but any caller passing the argument by name (FileName:) would break, so I still need to search for that. Nothing to test beyond compiling, since the behaviour is unchanged.